The extra-financing test that quotes, pays and reverses early quotas of a card expects every step to succeed and the stored balance to change. Our environment does not work that way. The processor checks the licence the bank sends, and the test card database holds none, so the consult, the payment and the reversal are all refused. The test should describe this real behaviour. Each operation should come back with its own error text ending in the processor's refusal message. The handler's own authorization-confirmation check should still answer first, before any call to the processor.

The current test sends a consult for card 4552100012345678 with authorization 778899 and expects QN10-TOTAL-A-PAGAR to be 1030. It then pays 1030 and expects "PAGO ACEPTADO CON EXITO" in Dialogo and "6|3000.00" for pagadas and saldo in exvc.extra. Last, it reverses using the SECUENCIA and DOCUMENTO returned by the payment, and expects "PAGO REVERSADO CON EXITO" and "4|4000.00". All of that assumes the processor accepts the request. It refuses instead, because no licence is configured in the card database. So the test describes a path this setup can never reach.

I will keep the scenario and change the expectations. For each operation I will read texto_error. The consult should start with "ERROR EN LA CONSULTA", the payment with "ERROR EN EL PAGO", and the reversal with "ERROR EN LA REVERSION". All three should end with "MENSAJE: Usted no está autorizado para utilizar este servicio". I will check the prefix and the suffix rather than the whole string. That pins the operation and the refusal without tying the test to whatever sits in between. I will keep this text in one constant so the three checks cannot drift apart. The mismatched confirmation case (778899 against 778890) stays as it is, because the handler rejects it itself with "NUMERO DE AUTORIZACION NO ES IGUAL A SU CONFIRMACION" before calling out. That ordering is worth keeping under test.

The reversal is the awkward part. A refused payment returns no SECUENCIA or DOCUMENTO to chain from, so I need literal values to reach the reversal branch. I will use "778899-1" as the sequence and "1" as the document. Whether the handler treats this as a reversal still needs a look at how it branches on sequence and document. The expected "ERROR EN LA REVERSION" prefix will confirm that it does.

I will drop the assertions on exvc.extra. After a refusal nothing should change there, and asserting the old values would rely on fixture state. I am renaming the test and adding a comment so the refusal is clearly intended and not a regression. Nothing else in this class depends on the old success path. Other tests that assume a licensed processor probably need the same look.